The equation classes in the EN1993 connection design code pass symbol identifiers to Nomenclature.DisplayName in several unrelated ways: EnumNomenclature members here, Nomenclature.ExePropNames in the shear check, EN1993Nomenclature in the axial resistance, and C_Symbols or even raw integers elsewhere. This makes the logging code hard to read and hard to keep consistent, and a new equation can easily pick the wrong source. The symbol references in the elastic bending resistance log (Eq. 6.14) should use the single symbol set that the other equations are moving to. The logged report text and the values must not change.

This WriteToLog logs the elastic bending resistance, pt. 1-1 Eq. 6.14. It has two branches. When a times factor applies, the format string puts the factor in front of W_el*f_y/gamma_M0. Otherwise the plain form is logged. Both branches get the display names of M_c_Rd, W_el, f_y and gamma_M0 through EnumNomenclature members. Sibling equations use other sources for the same job: Nomenclature.ExePropNames, EN1993Nomenclature, and C_Symbols. The logic itself is fine.

The companion files are switching to a single Symbol type, so I'll use Symbol.M_c_Rd, Symbol.W_el, Symbol.f_y and Symbol.gamma_M0 here too. I could keep EnumNomenclature as a local alias, but that would keep the split that this work is trying to remove. I'm leaving the format strings, the placeholder array order, the ToSmartString units, the clause reference and EQuationPriority.Low exactly as they are. The comment above the second branch warns that format indices and array order must stay in step, and swapping the identifier inside an element doesn't move any element.

I still need to check that Symbol defines each of these four members. Each one should map to the same display name the old enum member gave. I also need a using or namespace import so Symbol resolves in this file. Once every caller has moved over, EnumNomenclature can probably be retired, but I want to search for remaining uses first.

A test should run both branches, with and without a times factor. It should check that the logged equation text, with symbols, numbers and units, is unchanged for a known W_el, f_y and gamma_M0.